The VulkanDevice code no longer compiles against the current engine and Vulkan wrapper APIs. Its calls to the byte-size formatting helper use an old name, the named arguments it passes when creating GPU buffers no longer exist, and it imports an Extensions namespace it does not need. Bring this file in line with the renamed helpers and parameters so the project builds again and the memory-budget report and buffer creation keep working.

When VulkanDevice builds its memory heap report, it formats each heap's Budget, Used and Available values with MatrixFormatter.GetReadableByteSize, passing false and spacesCount. Elsewhere the byte formatter is now called as MatrixFormatter.ByteValueToString with the same argument shape; UnmanagedMemoryPool, for example, calls it with (long)alloc.Size, true, 0. I'll switch all three calls here to ByteValueToString and keep the arguments as they are, so the output should keep the same form. The buffer-creation call that fills gpuBuffers passes isStagingBuffer: false and useContinuouslyUpdatedData: false. Those parameter names are gone from the buffer constructor, which now takes isPersistentlyMapped and isDedicatedAllocation. I'll pass false for both and leave memoryPropertiesFlags, itemType, itemsCount and name untouched.

I'm not simply putting the old names back in the engine, because other files such as Scene, SceneView and Mesh already move to the new names. The new booleans are not a one-to-one rename of the old ones. I still need to look at the constructor's defaults and semantics to be sure that false/false matches what these device buffers need. The using for Telrabex.SharpEngine.Extensions looks unused once this is done, the same as in Scene, so I'll drop it. The main check is that the project builds. A useful test is that the heap report still prints readable sizes for every heap index and that the buffers still get created.